Nothing in the tests covers how the rankings logic handles a board it has already fetched. A board fetched since its last weekly refresh should be answered from the cache rather than asked for again. That should also hold on the refresh day itself before the refresh hour. The reply should carry that board's own self rank, not the one from whichever board was shown last. Without a test, a regression in either the refresh-time check or the self-rank bookkeeping would go unnoticed. A test pinning this is wanted.

RankingsLogic receives pages through RecvQueryRankingList and is queried through QueryRankingType_NoParam. When it answers, it raises Ranking_ShowRankingList with an SCRankListMsg and sets myRanking. The existing tests register for that event, and I follow the same pattern. I want a scenario that is set up like the shipped boards: a weekly Popularity title with UpdateDate 1 and UpdateTime 5, meaning Monday 05:00. I install it through TestDataLoader by serialising a RankingTitleArray and handing it to ParseThriftRankingTitle.

The edge I care about is the refresh day before the refresh hour. I set ServerSysTime to Monday 21 December 2026 at 03:00 local, converted with TransLocalTimeToSrvTimeStamp. At that moment the most recent refresh is the previous Monday at 05:00. A fetch made now is therefore fresh. A check that compared only the weekday, or that took today's 05:00 as the last refresh, would wrongly treat it as stale.

To catch a leaked self rank, I receive a Popularity page with scores 100 and 90, and then a Cup page whose SelfRank is 3. Then I clear the captured message and query Popularity again. The shown list must be the cached 100 and 90. myRanking must be 7, which is probably the self rank the Page helper gives by default; I should confirm that in the helper. A value of 3 would mean the Cup board's rank leaked across.

The test changes shared state: ServerSysTime, the loaded ranking titles, and the event registration. So the finally block restores the saved server time, calls TestDataLoader.Remove, and unregisters the handler, keeping the other tests isolated. I am not changing production code here. If the test fails, that points to the code that needs fixing.